The test wizard fixture puts the test folder on PATH only late in its setup, after the host changes are applied. Any earlier setup step that needs bthprops.cpl, which is copied beside the tests, may not find it. PATH should be ready from the very start of setup.

Right now the Wizard constructor sets MONO_REGISTRY_PATH first, then does the image-link setup and runs SetHost for each host change. It exports FWU_HOST, and only then prepends Environment.CurrentDirectory to PATH. Anything in between that ends up loading or looking for bthprops.cpl probably resolves it through PATH. The SetHost calls or the UpdateInfo-related link work are the likely ones. Those steps run before the test folder is on the search path, so they either fail or pick up something else. I move the PATH assignment up beside the MONO_REGISTRY_PATH line, right after it, and say in a comment why it is there.

The value stays the same: the current directory, a colon, then the old PATH. The Unix-style separator is unchanged. The constructor still prepends on every instance, as it does now, so PATH keeps growing across tests; I leave that alone. A test should pin down that a Wizard built with host changes touching Bluetooth setup constructs cleanly and finds bthprops.cpl from the test folder.